Callers of Core still have to handle raw setting strings, tree maintenance and backup media themselves. Each screen repeats its own parsing and defaults, settings can be written without a user, and nothing records reliably when a tree has to be reorganised. Core should give typed setting reads that return the caller's default and leave the selector alone when nothing can be read. It should refuse writes without a user, flag reorganisation only after a real structural change, and refuse a backup medium number beyond the last one. The behaviour needs tests so it cannot drift unnoticed.

Today callers read settings as strings through CfgGetString or the indexed _getSettings and parse them themselves, so every caller picks its own fallback. I am giving Core typed readers. CfgGetBool and CfgGetInt run TryParse on the string and fall back to the caller's default. CfgGetStrings keeps a local copy of the selector and writes it back only when _getSettings returns 0. On a failed or throwing read the caller keeps its old selector and gets its default. CfgGetBools builds on CfgGetStrings in the same way. Writes go through IsSettingUserGiven first, so an empty or null user is refused before the native call runs.

For the trees I am routing KnotenLoeschen, KnotenVerschieben and Rename through per-type delegates. A type with no matching function, such as Person for deletion or Sonderformat for renaming, returns false and does not touch the tree. Rename keeps the tree structure as it is, so it must not mark a reorganisation. Only a structural change should make NeedsReorganisation true, and ReorganisationAlleBaume clears the flag again. How WortBaum and OrtBaum set the flag in BaumfunktionAusfuehren still needs a check. I expect that filing "Rom" directly under the root "Schlagworte" leaves the structure unchanged, while hanging "Rom" under "Italien" counts as a move. MaxAnzahlBackupMedien counts the media that BackupMedienAufteilen produces. BackupMedienSchreiben rejects any number below 1 or above that count.

The tests should pin each of these edges down. In the test setup the reads probably come back empty, so the callers' values 150, "vorgabe" and true must be returned and the selector must stay "alt". Writes with an empty or null user must fail and a write as admin must succeed. In the tree test, reorganisation first gives a clean state, the non-move call and the unsupported types leave the flag false, and a real move sets it. With no assets the media count is 0, so medium 1 is refused.